The picture tests check the image size that excel_PNG produces for mode 0 (plain) and mode 2 (labels), but not for mode 1. Mode 1 should draw at eight times scale and reduce to three times. A regression there would go unnoticed, so its output size needs a check.

The test evaluates excel_PNG on book.xlsx, Sheet1, range A1:B2. With mode 0 it asserts that the returned path is quoted and that the image is 3 × 128 by 3 × 40. With mode 2 it expects the labels to add 144 on the left and 60 on top. Mode 1 is never exercised. That is the one that renders at eight times and reduces the result to three times. If the downscale step broke, for example by leaving the image at eight times or rounding the size differently, nothing would catch it.

I'll add a case between the plain and labels cases. It writes smooth.png with mode 1 and asserts the size equals the plain size, 3 × 128 by 3 × 40. Checking the size is the useful contract here, because an exact pixel check would be too brittle for antialiased output. I won't re-check the returned string, since the plain case already covers that. The existing Size helper and sheet.Folder should work unchanged.